When the game runs in the player, popups that the game opens through AMPopupManager never appear. The manager looks popups up by name in its popup list and loads their prefabs, but in the player that list is empty and no prefab exists for any popup name. So tutorials, warnings such as the planning-copy confirmation, and the other dialogs cannot be reached or tested. Each popup name should resolve to its popup class, and the manager's list should hold those names once it exists. Tutorial popups should stay allowed during the tutorial.

Right now the host registers the Loading and Main scenes with EngineHost, loads scene 0, steps once and then runs for the requested number of seconds. Nothing tells the engine what a popup is. In the game, each popup prefab carries its class, and AMPopupManager's popupList is serialized scene data naming each popup, its asset bundle and its asset. The player has neither of these, so any lookup by popup name fails. I'll also add TutoManager, SophiaHelp, AndroidExit and BugHandler to the name list at the top of the class, next to AMPopupManagerLink and the others. They probably need the same treatment as their neighbours once popups actually start opening.

The mapping itself belongs in an embedded text resource of name=TypeName lines, not in code. Lines starting with "#" and lines without '=' are skipped. The type is looked up in GameTypes() by full name first and then by short name. A name that does not resolve goes into _missing instead of throwing, so one stale line cannot stop startup. Each resolved pair is registered as a prefab through Resources.RegisterPrefab.

I can't fill the manager's list right after LoadScene(0), because its static instance only exists after the scene that holds it has woken up, and that may be the Main scene, loaded later. So I hook EngineHost.FrameUpdate. Each frame the hook reads the instance field and returns if it is null, or if it is a UnityEngine.Object that compares equal to null, which catches a destroyed object. Once the instance is live, the hook adds one AMPopupData per popup and then unhooks itself, so entries are never added twice. Each entry sets canOpenInTuto when the name starts with "Tuto", uses the "popups" bundle, and an AssetData of the name and "GameObject". If AMPopupManager or AMPopupData cannot be found, the hook is never installed.

The resource has to be embedded in the project build, or GetManifestResourceStream returns null. Tests should check four things. A listed popup name resolves to its registered type. A bad type name ends up in _missing. The manager's list is filled exactly once, and only after the instance exists. A "Tuto" popup is marked as allowed during the tutorial, while the others are not.